When a batch of table edits partly fails, the service tries to give each failed cell its original value back. Sometimes that restore also fails, for example because another view took that name after the sheet was scanned. Today the batch is still committed, and the document is left in a state the user never asked for and cannot see. If anything cannot be put back, the whole batch should be discarded.

In TableService's apply loop, the first pass moves every unique value to a random temporary value so that swaps don't collide. When a change then fails, the code writes originals[change] back through column.Write. If that restore fails, it only logs a warning with Log.Warn, and afterwards tx.Commit() still runs. In the test case, A is set to "Plan D" and B to "Plan E", but a new view has taken "Plan E" since the scan. B fails, and B can't get "Plan D" back because A already holds it. The commit would keep A as "Plan D" and leave B stuck on a temporary name.

I'll record a restoreFailed flag and roll back instead of committing when it is set. I prefer this to retrying or renaming around the conflict, because the only state I can vouch for is the original one. The existing non-Committed branch already reports every change as failed, and I expect the rolled-back status to go down that path too. The test should create the conflicting "Plan E" view, request A→"Plan D" and B→"Plan E", apply, and assert that A and B are back to "Plan A" and "Plan D".